The MoveType, MediaTypeEnum and SwitchingType enums mix Chinese identifiers with vague English ones. The clockwise border move type, for example, is called 滚屏, which reads as "scroll screen". Every enum member should get a clear, consistent uppercase English name so that code reading them means what it says.

The border setup in this file sends direction 0 to the widget only when containerData.Border.Effects?.MoveType equals MoveType.滚屏. Any other move type sends 1, and so does a missing Effects, because the null-conditional comparison is then false. The 滚屏 member is really the clockwise border motion, so I am renaming it to CLOCK_WISE. The comparison and its comment have to follow the new name, and the mapping must stay the same: clockwise gives 0, everything else gives 1. I am not adding an alias or a separate mapping table. A plain rename lets the compiler flag every stale reference, including the MediaTypeEnum and SwitchingType uses elsewhere.

One risk needs a look. Some lists keep the MoveType name as a string in Svalue, and names may also be stored in saved data, so renaming members could break parsing of older values. A test should pin down three cases: CLOCK_WISE gives direction 0, another move type gives 1, and a null Effects gives 1.